The order forms FrmOrdenes and FrmDigital each carry an identical copy of the code that loads a document's header (notes, commission, seller name, client code, description) by series and number. Likewise, FrmProformas and FrmProformasSC each carry their own identical copy of the code that restores payment type, tax code, rate and discount from a saved proforma. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. I want one shared implementation of each that all these forms use, with the behaviour each form shows today kept as it is.

Today FrmOrdenes.Cargar_DatosProforma and FrmDigital.Cargar_DatosProforma match line for line. Each closes CnxSql if it is open. Each fills a DataSet from VTFactura joined to NMEmpleados on Cnx, with Nombres + ' ' + Apellidos as Vendedor, filtered by Serie and NoFactura. Each clears the bindings of five controls and binds them only when a row comes back. FrmProformas and FrmProformasSC each have their own Cargar_Montos(fila). It sets the payment combo from Tipo and the tax combo to "Grabado" or "NGrabado" for Exenta "0" or "1". It copies TC and writes Descuento formatted as " #,##0.00". Those are copied values, not bindings.

The module that fills combos and list views is already shared by the forms, so I am moving both routines there. Because a module cannot reach the forms' controls, the controls become parameters. For the header I take series, number and a ParamArray of controls, and I walk a fixed column list in the order Observaciones, Comision, Vendedor, CodCliente, Descripcion. That lets each caller stay one line. The cost is that the order is positional, so the doc comment has to state it. Passing more than five controls would run past the column array. For the amounts I use four named control parameters, since each one is handled differently.

Callers change as follows. FrmOrdenes and FrmDigital call the shared header routine with cbserie.Text, txtfactura.Text and their five controls. The two proforma forms drop their own Cargar_Montos and pass cbfpago, cbimpuesto, txtTC and txtDescuento. The bindings FrmProformas and FrmProformasSC set up themselves stay as they are. A test should pin down several things. Each control binds to the right column. With no match the bindings are cleared and nothing is bound. An Exenta value other than "0" or "1" leaves the tax combo untouched. The discount keeps its leading-space format.